The delayed game loader has three faults. A scene in the load list that is disabled or has no name still counts toward the progress total, so the bar never reaches full. With no loader screen set, there is no continue button to press, and loading stalls before the session starts. Unloading a scene replaces the operation that a running load is being polled through, so a load can be tracked wrongly. The plain game loader shares the first and last faults. The bar should fill completely, and boot without a screen should go straight on to the session.

The weight loop adds LoadPercentageWeight for every entry in SceneLoadList, including entries that are disabled or have an empty SceneName. Those scenes are probably skipped when loading, so their weight can never be earned and the bar stops short. I will use the same skip condition in the totalling loop, in both loaders, so the total only counts scenes that can really load. Unloading has its own problem. StartUnloadOperation writes to the shared _operation field, and the unload coroutine then polls that field. A load that starts or runs in parallel uses the same field, so one can overwrite the other. I will have StartUnloadOperation return its AsyncOperation, and the unload coroutine will poll that local value. _operation then belongs to loads alone, and I will update the comment on the load helper to say so.

In the delayed loader, the continue listener is attached only when a display exists. Without a display, allowSceneActivation stays false and _continueLoading is never set, so the loader waits forever. I will add an else branch that sets both, which has the same effect as OnClick running straight away. I prefer this to building a hidden dummy button, because that would invent a screen that does not exist. I still need to check that later code does not touch _loaderDisplay without a null check.

The tests should cover three cases. First, setting LoaderScreenName to null on the delayed loader should lead to the session scene loading and the delayed boot scene unloading. Second, adding a disabled SceneSetup should still let the delayed bar show a high percentage before it hides. Third, the same addition to the plain GameLoader should still leave its text at "100%" once boot unloads.